Several locals in the address-validation code have cryptic or misleading names, such as a single-letter `l` for the formatted CSV log line. These names make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the logger's Log method, the formatted CSV record is held in a local called `l`. It is built with string.Format from the timestamp, the escaped address fields, the stored IP address and the escaped error. It is then written to the shared file inside a static lock through a StreamWriter opened in append mode. The name `l` says nothing and is easy to misread as the digit 1. Renaming it to `line` makes its purpose obvious. The change stays local to the method, so the format string, the field order, the locking and the file handling all stay as they are.

This is part of a wider naming cleanup. In the adapters, a SOAP client called `DOTS` becomes `client`, and some temporaries are inlined. The Log method's signature stays the same, so callers need no change. A test only needs to confirm that the logged line is unchanged. Compiling is the main check.